If loading the save file fails partway, for example when the binder rejects a type or the data is corrupt, the save file is left open. A later save to the same file can then fail. The file should always be released, even when saving or loading throws.

Right now `SaveData` opens the file with `File.Create` and `LoadData` opens it with `File.Open`. Each relies on a later explicit `file.Close()`. In loading, `bf.Deserialize` can throw. That happens when `SaveDataBinder` refuses a type, which aborts with a SerializationException, or when the data is damaged. The cast to `PlayerData` can also fail. In any of these cases `Close` is skipped and the handle stays open until the finalizer runs, so the next `File.Create` on the same path may hit a sharing error. Saving has the same weakness if serialization throws.

I could wrap each method in try/finally or a using block. A using declaration on the `FileStream` is the smallest edit, though. It disposes the stream when the enclosing block ends, on every exit path, and leaves the indentation alone. I keep the existing `Close` calls because disposing an already closed stream does nothing. In loading, the declaration sits inside a nested block, so disposal happens when that block ends, which is early enough. I still need to confirm that the project's C# language version accepts using declarations. A test should load a file holding a disallowed type, absorb the exception, and then check that `SaveData` writes the file successfully.